The HealthRegen script tracks a tap count and a one-shot flag for the interstitial ad under the names `ree` and `rrr`. Nobody can tell from these what they do. Rename them so the ad-trigger logic is readable. Gameplay and ad timing must stay exactly the same.

In HealthRegen, `hh()` adds 5 to Progress and increments `ree`. Once `ree` is greater than 6 and `rrr` is still true, it sets `rrr` to false, logs "ll", and broadcasts "inst" to the Admob interstitial object found in Start. So `ree` counts taps, and `rrr` is a flag that makes the ad fire only once. I'm renaming them to `taps` and `showAd`. I'm not restructuring anything, such as pulling the threshold out into a constant or renaming `hh`. I want the change to be purely cosmetic and easy to verify.

Both fields are private, so the rename should not affect any inspector serialization or other scripts. The same cleanup is happening across the project, with `tim`, `timeee`, `hpp`, `bit`, `inst` and `beg` getting clearer names elsewhere. A check here only needs to pin down the behaviour: the "inst" broadcast happens on the seventh call to `hh()` and never again.